The view manager's camera accessor is being renamed from GetCamera() to Camera(), and every call site in the codebase must follow. In this file, the music update and the scroll-speed setter still call the old name, so they will stop compiling once the rename lands. Callers need to move to the new name without any change in behavior.

Three spots here go through GameContext.GetCurrent().GetViewManager().GetCamera(). UpdateMusic reads GetScrollX() from the camera to build a focus point for choosing the theme. The scroll-speed code calls SetScrollSpeed, either with GetBaseValue() plus the lobby's time offset when chat is enabled, or with the base value alone. Since the accessor is being renamed across the project, all three calls need the new name. I'll swap GetCamera() for Camera() in place and keep the surrounding expressions exactly as they are. Caching the camera in a local or adding a helper would also work, but it would widen a mechanical rename into a refactor.

Other files have the same call sites, such as the component UpdateMusic override, the scripting Register entries, the entity view helpers and the wagon corner unprojection, and they are updated along with this one. I still need to grep for any remaining GetCamera() callers. Nothing new needs testing. A build that compiles, plus the existing music and scroll-speed behavior staying the same, confirms the rename.